A tile sent SetClose2 and then SetClose does not end up in the Close animator state, so the board can show the wrong look for that tile. The most recent close request should decide the tile's animator state, and a test should guard this.

The existing test plays stage 1 with a few drags. Two of them, "drag 1 0 6 0" and "drag 1 0 1 0", are probably meant to change nothing. It then checks that the board in the second "show" matches the first and that StepLabel "0" appears. It never checks how a tile's animator state responds to close requests. When a tile gets SetClose2 followed by SetClose, the tile probably keeps the earlier state. The likely cause is that the SetClose2 path leaves something behind that makes the later SetClose a no-op. I still need to look at the block script before changing it. The fix belongs there, so the later request always wins. I do not want to special-case this in the test.

I extend the same run so the board is already set up. After the second show, I send "SetClose2" and then "SetClose" to Block(Clone)[2], and then show again. From the third show, I take the second line that starts with "Block(Clone)" and assert it ends with "animator=Close". That line needs to be the tile addressed as Block(Clone)[2]. I should check the "[n]" indexing convention, because it may be zero-based. The order of the two sends matters: SetClose must come last.